The mpiexec -stage tests do not all set up or run their jobs the same way. Most use a helper that only builds the argument string and runs the job with its working directory set to the staging destination. The staging-failure test builds its own command and job script, because that destination can never exist. None of them creates a default credential store in the fresh user home first. Every staging test, including the failure case, should use one shared setup, with the destination chosen per test, so they exercise the same path and stay consistent.

Right now `Job` in `StagingTests` takes the home, a source directory and extra options. It fixes the destination at `dest` under the home dir and writes a job script that copies `in.txt` to `out.txt` in its current directory. It returns a format string that passes `-stage`, `-stage_dest`, the options and `-localonly 2`, and sets `-wdir` to that same destination so the relative copy lands there. Each caller then passes the string to `home.Run("mpiexec.exe", ...)` itself. The staging-failure test cannot use the helper. Its destination sits under a plain file, and the hard-coded destination and `-wdir` do not fit it, so it writes its own `echo ran` script and builds its own command.

Two things bother me. First, the job depends on `-wdir` pointing at a directory that only exists once the stagers have run. That ties the test to how mpiexec orders working-directory setup against staging, and it is exactly why the failure case needs its own command: a `-wdir` under a plain file is a second failure on top of the one being tested. Second, nothing creates a credential store before mpiexec runs in the fresh `UserHome`. Probably mpiexec or the stagers expect `create_credential_store.exe -default` to have been run, as in a normal user setup, and I want the tests to match that.

So I make `Job` do the whole run. It runs `create_credential_store.exe -default`, writes the script and returns the output of `home.Run("mpiexec.exe", ...)`. The destination becomes a parameter. Instead of `-wdir`, the script gets the destination as its first argument and does `cd "$1" && cat in.txt > out.txt`, followed by `echo ran` on its own line. I could keep `-wdir` and just make the destination a parameter, but then the failure test would still mix in a working-directory error. Moving the `cd` into the script keeps the job's location an explicit input and puts every test on the same mpiexec command line apart from the options.

The edge cases come from the script's shape. In the failure test the destination cannot be created, so `cd` fails and the `cat` is skipped. Because `echo ran` is a separate command, it still prints, and the test's assertions that the staging warning appears and that `ran` appears still hold. In the missing-source test mpiexec should refuse before starting the job, so `ran` must stay absent and the exit code stays 255. The credential-store step now runs in every test, so I need to check that it succeeds on a brand-new home. I also need to check that `-default` does not prompt for input.

The callers need small edits. Tests that read the output take the return value of `Job` directly. The `-stage_nopull` test just calls it. The wildcard/recursive test has to compute `dest` before calling `Job` so it can pass it in. The failure test drops its hand-made script and command and calls `Job` with the path under `file`. The class summary should say the copy happens in DEST, not in the working directory DEST. Assertions that pass `home.Output` as a message keep working, since `Run` still records it.

The tests should still pin down that the staged `in.txt` arrives in the destination and `out.txt` comes back to the source by default. They should check that `-stage_nopull` leaves `out.txt` only in the destination, that wildcards and recursion copy `sub/deep.txt` but skip `skip.dat`, and that a missing source aborts with the exact "does not exist" message. They should also show that a destination that cannot be created gives a warning while the job still runs, now through the same command line as every other case.